When the report service responds but has no print id for the document's code, the report download ends silently: the user gets no report and no failure notice. A missing print id should be reported as a failed download, the same way a thrown error already is.

Right now `RequestPrintReport` looks up the print id in `reportResponse` by matching `Document.Element.Code`, ignoring case, and returns whatever `FirstOrDefault` yields. That can be null or empty when no key matches. The catch block already reports failures when an exception is thrown. The caller checks `string.IsNullOrEmpty(printID)` and just returns, and its comment admits that the empty-id case ends with no report. So this path fails silently and nothing tells the user.

I'll call `DocumentFailedDownload(Document)` inside `RequestPrintReport` when the id is null or empty, before returning it. I could report from the caller instead, but then the exception path, which has already reported, would report a second time. Keeping both reports inside `RequestPrintReport` gives exactly one notification per failure. The caller's early return stays as it is, and I'll update its comment to say the failure is always reported. A test should check two things: a response missing the code triggers exactly one failed-download report and no further processing, and an exception still produces a single report.